The Player script in the Unity project needs a tidy-up with no change in behaviour. The SkinContainer doc comment is garbled ("athan", "contains to skin"). An unused local is computed on every run update. The gold-target check walks an overly long chain of property accesses. Clearer code is easier to maintain.

Three small things in Player bother me. The doc comment on SkinContainer reads "The athan root object that contains to skin of the player". I'll reword it to describe the root object holding the player's skin. In the run update, newHeight is set from distanceRatio.Evaluate(percentageParabole), but nothing else in that block reads it. I'll drop the local. percentageParabole is probably still used by the speed logic below, so it stays. I should also search the rest of the method for newHeight before deleting it.

In the collision handling, the gold check goes through collider.gameObject.transform.parent.parent.gameObject.GetComponent<Target>(). A Component exposes both transform and GetComponent itself, so collider.transform.parent.parent.GetComponent<Target>() reaches the same object. The behaviour is unchanged. A missing grandparent or Target would still throw, exactly as before, which I'm not addressing here. No test should change. A quick play of a target hit, both gold and normal, should show golden set the same as before.